Several till problems need regression tests. When a customer exchanges an item at the till, the return must go through the exchange credit without issuing a voucher, and the books must still agree afterwards. The sale after an exchange must still be able to open its payment. The return search lists matches as a raw type name instead of readable words. A payment refusal stays on screen after the cashier switches to another method. A kept card line does not show what its reference is. Ctrl+Z straight after removing a cart line does nothing. Each needs a test at the counter.

These items come from issues 131 and 127, and each was seen at the counter, not in a service. So I want the tests to drive the real sales counter view through the window: key presses, the payment view, and the return flow view model. Calling the application layer directly would miss the failures, which sit in focus, bindings and screen transitions. The existing helpers fit this: OpenCounterAsync, PayForWidgetAsync, Enter, and StartTests.Until.

The exchange test needs a register session open with a float before any cash moves, so I open one through host.Sessions.Open. The prepare callback captures the host for that. I sell the Blue Widget for cash and then start a new sale with two widgets. I take the Blue Widget back through StartReturn, search "Blue", open the first receipt and toggle its first line. If the reason picker opens, I choose the first reason. After Continue the screen should be in exchange mode. I open payment and pay cash. Paying happens twice, so I pull it into a local PayCashAsync: apply the entered amount, take the payment, wait for the completion screen, request a new sale, and wait for it to close. The counter ignores keys for a short while after it changes screens, and the next Enter would be lost without a pause. I use a fixed 500 ms wait there, because I have nothing observable to wait on.

What the exchange test must pin down is the books. Account 2100 should net to zero, which I read as the exchange credit balancing out with no voucher left behind. An on-demand BooksIntegrity run should also come back clean. Checking only the cart or the change due would not catch a return posted the wrong way. After that the test scans a barcode and opens payment again. That is the "next sale opens its payment" failure, and it only shows up on the sale after an exchange.

For the search wording I collect the text of every TextBlock under the ReturnFlowView once a receipt has matches. None may contain "ReturnMatchViewModel", which is what an unbound item template shows, and "Product" must appear as a word. That is loose on purpose. It proves a real template renders without tying the test to exact phrasing.

The payment test starts with Bank transfer and confirms without a reference. The refusal text must be "Enter the reference for this payment.". Then I switch to Card, and HasRefusal must be false, with the refusal passed as the failure message so a leftover shows what it said. Next I enter 40, capture card_last4 as 4821, apply, and add the tender. There should be exactly one tender row, with ReferenceLabel "Last 4 digits of the card" and Reference "4821". Checking the label and value as a pair catches a row that shows the value with no label.

For Ctrl+Z I focus the first cart ListBoxItem and press Delete. I wait for the confirm dialog, accept it with Enter, and wait until the cart is empty. Then I run the dispatcher jobs so any focus change caused by the dialog closing has happened, and press Ctrl+Z. The line must come back. If it does not, the message passed to Until reports the focused element. A failure then says where the keyboard went, such as the dialog's remains or nothing at all, and not just that the count stayed at zero. Each test closes the window in a finally block so a failure does not leak a window into later tests.